The room predistribution tests only check that joins are placed into rooms of their room type and never overfill it. The rule-driven path has no test at all: validating roommate choices and then distributing the joins that pass. That path is the one that catches bad roommate choices and decides who shares a room. Without a test, a regression there would go unnoticed. Wanted: a test showing that:
- bad choices are flagged;
- flagged and hotel-less joins get no room;
- mutual roommates share a room and inherit a hotel;
- no room exceeds its capacity.

The existing test in PredistributionTests covers only room-type placement: joins land in rooms of their type, and a join with an unknown or missing room type gets no room field. Nothing exercises the second path. There, a DistributionRule names the partner, hotel and room-size fields, the validators run through ValidatorExcecutor.Execut, and DistributorManager.DoDistribution rooms whoever passed. I'm adding one end-to-end test of that path. I'm also widening the class summary so it describes both behaviours. The new test needs `using System` for the Func helpers, plus the Distributors and Validators namespaces.

I'll drive it through those two public entry points rather than calling individual validators or distributors. A join in real use is only meaningful after both stages have run. For the rule I map Field1 to partner, Field2 to hotel and Field3 to the room's max person count, and mark each item Used. A small factory builds a CLEventUserJoin with RealName and uuid both set to the name, so lookups stay readable. The assertions go against the real join: GetVirtualRoomNo and PredistributePartnerNames. That way I check what actually gets persisted, not only DistributeResult internals.

The cases each pin one rule:
- A and B name each other, and B has no hotel. After validation, B's PredistributeHotel should be A's "H1", and they should share a room. A's partner names should read "B".
- C asks for a roommate in a room of size 1, which must be an error.
- D names someone not on the list, which must also be an error.
- I has neither a hotel nor a roommate with one, so it must end up IsNotDistribute.

I assert the error set as exactly C then D in list order. That also proves A, B and the others raise no error. C, D and I must all end up with no room number.

E, F and G have no partner and rooms of 2. I expect E and F to share a room and G to be alone. That probably relies on the random-room distributor filling rooms in list order, skipping joins already roomed. I should confirm this against DistributeResult.GetWaitingJoins and the distributor before relying on it. B sits in the middle of the list on purpose, so the partner pairing has to pick B out of order.

A final check over DistributeResult.Rooms asserts that no room holds more than 2. That guards the capacity limit independently of the specific pairings. I avoid asserting on concrete virtual room numbers, since those come from the room number generator. I compare rooms only for equality or inequality.